The player profile dialog cannot build its name/value rows. The row prefab's name differs from its component's name, so loading it by component type does not find it. The profile should show its rows, and tests that open the dialog should be able to run.

RegisterPrefabs maps prefab paths to component types for prefabs whose file name is not the name of their component. Today it only covers the kingdom map's placement markers: the single-cast spell dialog, the spell range highlight and the spell selection. The profile's label pair lives at "Prefab/UI/Dialogs/PlayerProfile/LabelPair", while its component is PlayerProfileLabelPair. A lookup by type name would therefore probably miss it, and the profile dialog could not create its rows.

I'll add one more RegisterPrefab call for that path and type. I'll also widen the summary comment so it names the profile's name/value row next to the placement markers. Renaming the prefab would ripple into its references, which is why registering it fits better. The ProfileTests that open PlayerProfileDlg should pin down the result: the info labels show the player's values (name, kingdom, motto, power, kills). I still need to check how the dialog instantiates the row to confirm it resolves through this registration.